Editing the activation key in the middle is broken: after each typed or deleted character the caret jumps to the end of the key box. Anyone fixing a mistyped character partway through a key has to click back after every keystroke. The caret should stay right after the character just typed, even when the automatic dashes shift around it.

Every edit in CodeTextBox goes through viewModel.SetCodeInput and SetCodeText, which write back reformatted text (uppercase, dashes). Replacing the text loses the caret position. Also, the refresh after each edit runs the focus handling, and for ArcActivationFocusTarget.ProductKey it calls Focus and puts CaretIndex at the end of the text. So even a saved caret gets overwritten. The focus case should do nothing when the box already has focus, so the end-of-text placement only applies when focus really moves there.

I can't just keep the raw caret index, because dashes get inserted, removed or moved. Instead, before formatting, I count the characters left of the caret that are in ArcActivationCode.Alphabet, comparing in uppercase so lowercase input counts. Then I map that count back onto the formatted text, which has a dash after every fifth character: count plus (count − 1) / 5, capped at the text length. With a count of zero, integer division gives zero, so the caret goes to the start. The test types ten characters, puts the caret at index 2, types "n" then "p", and expects the text "ABNPC-DEFHK-LM" with CaretIndex 4.